Several parameter names across the verification code are unclear or misleading. Examples are a single letter `t` for a document template, `localizationDict` for a property list, and `innerRegions` for a sequence of region ids. Rename them so each name says what the argument is. Callers, docs and IntelliSense should read clearly, and behaviour must stay unchanged.

`IRuleExtractor.Extract` takes a `DocumentDefinition` named `t`, and its XML doc refers to it through `<paramref name="t"/>`, so the generated documentation says only "template t". I am renaming the parameter to `template` in the interface signature, the summary's paramref and the `<param>` tag so they all agree. The implementing class uses `t` for its null check on `Section`, its loop and the `CreateKeyFieldRule` call, so it gets the same rename to keep the interface and implementation consistent. While I am at it, I am also fixing similar misnomers: `Properties` takes `properties` instead of `localizationDict`, and `FieldRegions` takes `regionIds` instead of `innerRegions`.

Renaming is the only change; there is no logic change. The one real risk is callers that use named arguments such as `t:` or `innerRegions:`. Those break at compile time, so I need to search the project for them, and the build will confirm. No new tests are needed. Existing tests should pass unchanged.